Several project and work-model operations, such as reading a project's name, deleting a project or getting a user's workdays over a date range, still fail with "method not available" when called through the local services. That also breaks them for callers going through the SOAP web service. They should work, and the web-service tests should prove it end to end.

The local project service now answers SearchProjects, DeleteProject, GetProjectName and CopyProject instead of throwing MethodNotAvailableException. The work-model service gains GetWorkDayModels, which returns a dictionary keyed by date. The web round-trip test should show that these calls survive the trip through SoapServer. So after the existing user checks, I assert that GetProjectName over the web connection returns "Alpha" for db.Alpha.Id. I also assert that GetWorkDayModels from today to tomorrow returns two entries. That count assumes the test database gives the user a workday on every day of the week, which I should double-check in TestDatabase.

The test that checks the unavailable-method path currently uses DeleteProject. Once DeleteProject works, that assertion would fail, so it needs a member that still throws. GetDefaultProjectId sits in the region of members that remain unimplemented, so it probably still raises MethodNotAvailableException. I should confirm that before relying on it. The wrong-password check in the same test stays as it is. The local behaviour of delete and copy is covered separately in the new service tests.